Loading an imported model 21/22 invoice that has no item rows currently crashes. The query's SUM for the invoice total comes back NULL, and the conversion to decimal throws. Such invoices should load normally with a total of zero. Invoices that do have items should keep the same total as now, for example 26.00 for items of 2 × 10.50 and 1 × 5.00.

When the method builds NFModelo2122_Importada, it takes the first row of the result table and casts tabela.Rows[0]["Total"] directly to decimal. The Total column is a SUM over the invoice's items. When there are no item rows, SUM returns NULL, so the cell holds DBNull.Value and the unboxing cast throws an InvalidCastException. The comment above the initializer describes exactly that behaviour. The nullable fields next to it, such as SICIID_Normal and DataPrestacaoFinal, already check ToString() != "" before casting, but Total is a plain decimal on the model, so a null result has nowhere to go.

I'll compare the cell against DBNull.Value and fall back to 0m. That is more explicit than the ToString pattern and avoids a string allocation. Another option would be to wrap the SUM in COALESCE inside the SQL. I'm not taking it because the query may be shared or built somewhere else, and the read side should be robust on its own. Making Total nullable would also ripple into every caller, so I'm avoiding that too. The comment needs updating to say NULL reads as 0.

Tests should cover two cases. An invoice with no items should yield Total 0 and no exception. The 2 × 10.50 plus 1 × 5.00 case should still give 26.00.